The managed bounding box wrapper can be created and disposed, but it has no way to ask the box anything geometric. Callers who need the minimum or maximum point, the diagonal, the center or a particular corner must work it out by hand. The same is true for the point on the box closest to or farthest from a given point, the closest approach to a line, or where a line enters and leaves the box. These answers should come straight from the wrapper and match the native library's own results, so callers do not duplicate the math.

Today the bounding box class holds the native pointers, `m_cptr` and `m_ptr`, and follows the usual `Dispose` pattern. It offers nothing for reading the box's geometry. The sphere wrapper is getting the same kind of query members now. Its pattern is simple: construct a fresh `On3dPoint` or `On3dVector`, pass its `m_ptr` to a native helper as the output, and return it. I'll follow that pattern here so the two wrappers behave alike.

Each result is a new, self-owned object, not a read-only view into the box's memory. Some constructors in the code, such as `OnBox(ptr, owner)`, take an owner for that kind of view. I avoid views here because I don't want the lifetime of a returned point tied to the box. Every query reads through `m_cptr`, so they also work on const views of a box. I let the native `ON_BoundingBox_*` helpers do the computing rather than rewriting it in C#, so the results match OpenNURBS exactly. I still need to confirm that `MarshalManaged` actually exposes `Min`, `Max`, `Diagonal`, `Center`, `Corner`, `ClosestPoint`, `GetClosestPoint`, `FarPoint` and both `Intersection` overloads with these signatures. If any are missing, they have to be added alongside.

Edge cases. A null test point or line is passed through as a null pointer, so the native side has to tolerate it; I should check that. The interface arguments are cast directly to `On3dPoint` or `OnLine`, so a different implementation of the interface would throw an invalid cast. In `GetClosestPoint` the caller supplies `box_point`, and the result is written through its `m_ptr`. That point must be non-null and writable, because a const view has a null `m_ptr`. I probably want that behaviour documented or guarded.

Tests should use a known axis-aligned box. They should check that `Min` and `Max` come back unchanged, that `Center` is their midpoint and `Diagonal` is `Max` minus `Min`, and that `Corner` picks min or max per axis from the 0/1 indices. `ClosestPoint` should return an interior point unchanged and clamp an exterior one to the box. `FarPoint` should give the opposite corner. `Intersection` should report true with sensible parameters for a line through the box and false for one that misses. `GetClosestPoint` needs a check on both its return value and the point it fills in.